The avatar script pulls in namespaces it never uses, so it won't build where those packages are absent, such as the new scene test harness. Also, the body's vertex points aren't captured when the avatar is created, so later code reading them finds nothing.

Right now the file imports spacepuppy and UnityEngine.SocialPlatforms, but nothing in it seems to need either. The new test setup builds the fitting room against its own Unity stubs, where those namespaces probably don't exist, so the stray usings would block compilation. I'll still check the whole file for any spacepuppy type before dropping them. Separately, AvatarManager calls InstantiateAvatar and then seeds hips from target, but it never fills the points field that sits next to pointIndex.

I'll fill points from the "H" child's SkinnedMeshRenderer sharedMesh vertices right after InstantiateAvatar, because that is the first moment the model exists. Reading sharedMesh avoids cloning the mesh. If "H" is missing, the lookup throws, which is acceptable because the body model is required. A test should start the scene and confirm that the avatar builds and points is non-empty.